The setting properties of the Unity asset field classes repeat the same code. These are the constraint type and the AllowSubclasses flag on the ScriptableObject field and on the UnityEngine.Object list field. Each setter compares the new value to the stored one, returns early if they are equal, and otherwise stores the value and fires a structure change event on the repo. That code appears four times and could drift apart. I want each setter reduced to one shared path, with no change in behaviour. The type checks and their exception messages stay as they are, and no event fires when the value does not change.

Today BGFieldUnityScriptableObject and BGFieldUnityObjectList each have two setters, and all four do the same three steps by hand: compare, assign, then call Repo.Events.FireStructureChange(this). The type setters first check that the new type is a ScriptableObject or a UnityEngine.Object and throw a BGException if not. Only after that do they do the compare-and-fire. The bool setters are the plain pattern. Nothing is broken. The point is that the same small block sits in four places, and the same kind of repeated code is being folded into shared helpers elsewhere, for example the meta lookups and the relation field constructors.

The shared utility class BGFieldUnityAssetsUtil already holds common logic for these fields, so I'll add one generic static method there, SetSetting<T>(BGField field, ref T setting, T value). Passing the backing field by ref lets one method cover both Type and bool without boxing each case by hand. It compares with EqualityComparer<T>.Default. For Type that behaves like the current == check, and for bool it is plain value equality. I'll make it internal because only the field classes call it.

The validation has to stay in each type setter and must run before the helper is called. That way a bad type still throws before anything is assigned or any event fires, and null stays allowed as before. The two bool properties become expression-bodied setters. The helper must call FireStructureChange with the field itself, not with some other object. A test should pin three things down. Setting the same value fires no structure change. Setting a different value fires exactly one, with that field as the argument. An invalid type throws, leaves the old value in place and fires no event.